PrefsDataAdapter carries redundant temporary variables that make simple code harder to read. A string is initialised to empty and then overwritten straight away, a list is set to null and then assigned, the save version is copied into a local only to be switched on, and a foreach variable is copied into a second variable before use. This clutter hides the real logic in the save, migration and bundle-check paths. Tidy these spots so each value is declared where it is produced, with no change in behaviour.

In SaveInfo, `data` starts as string.Empty and is replaced on the next line by the result of Serializer.SerializeToString(prefsData), so the empty value is never read. The migration helper does the same thing with avatarStoreInfoList: it is declared null and then filled from prefsData.storeInfo.GetAvatarStoreInfoList(). In the version-upgrade branch, `version` is only a copy of save.Version used as the switch subject. In the bundle loop, avatarEnum2 is a plain copy of the foreach variable avatarEnum. None of these temporaries adds meaning. They read like defensive leftovers, and they make a reader look for a reassignment that never happens.

I plan to fold each one into a single declaration or a direct use. AvatarEnum is an enum, so copying it gives the same value, and C# does not allow assigning to the foreach variable anyway. The copy guarded against nothing. Switching on save.Version directly is the same as switching on a local snapshot, as long as save.Version is not changed between the read and the case dispatch. It is read once as the switch expression, so there is no difference. I am keeping the explicit types, such as string and List<AvatarStoreInfo>, rather than changing to var, so that the change stays narrow.

No other file needs to change. Any existing save/load round-trip tests should pass without edits. A useful check is that a save from an older version still goes through the same migration cases, and that missing bundle avatars are still added with default store info.